Logging across the codebase goes through a static class reached as `dVzA.TVzO`, and that name says nothing about its purpose. Someone reading a catch block, the `StartLog`/`EndLog`/`WriteLog` helpers, or the retry loop in the cloud-services code cannot tell that these calls write to the application log. We want every call site to reach the logger through a clearly named logging type in a logging namespace. Logged messages, formats, the log folder and all control flow must stay exactly as they are. This matters for readability and for making further work on logging practical.

Today every logging call names `dVzA.TVzO` directly. Examples are `zVzF` for error-style messages in catch blocks, `nVzi` in `StartLog`, `EndLog` and `WriteLog`, `cVzH` taking an exception, `PVzq`, `YVzs` with a format and argument array, and `LVzK`, whose result is used as a folder in `Path.Combine`. Readers are left to guess that these calls write to the log, and the pattern is spread across many files: this cloud-services file, the networking code, the widget code, the file-saving code, the common library, and more. My plan is to point all of them at `global::Logging.Logger` and keep the member names and arguments exactly as they are. Only the type being referenced changes.

I am using the `global::` prefix instead of a `using Logging;` directive or an alias. These call sites sit in many namespaces, such as `Sitemap.CloudServices`, `Networking`, `AxfCommonLib` and several others. A plain `Logging.Logger` could bind to a nested or sibling `Logging` namespace or type if one is in scope, and I don't want name lookup to depend on where each file lives. A per-file using directive would also add an import to every touched file and could collide with existing names. Fully qualifying from the global root is mechanical, gives the same result everywhere, and makes the shared logger easy to search for.

Behaviour has to come through unchanged, so I am only swapping the receiver of each call. In `WriteLog`, `logLineNumber++` stays inside the same `string.Format` call, so it still increments once per line. In the address-handling method, the catch block still logs and then hits `throw;`, so the original exception and its stack propagate as before. In the retry loop, a failure with `retry > 0` still logs only `ex.Message` and sleeps for `wait`. The final failure still logs the detailed string built with `nIy6.ExceptionExtensions.ToDetailedString` and `yIy8` plus a new `StackTrace`. `PIyp.KIy2.eIUS()` is still called first in that catch. In the URL method, the logging call stays inside the inner try, so a failure while logging is still swallowed by the empty inner catch. The `lLQ0.ELQe.ULf1` lookups keep their indices, so the message text does not move.

The target type is what needs care. `Logging.Logger` must expose `zVzF`, `nVzi`, `PVzq`, `cVzH`, `YVzs` and `LVzK` with the same parameter types and return types the call sites rely on. For `YVzs` that is a string plus `object[]`. `LVzK` must return a path string. I still need to check that those signatures match and that they write to the same sink and folder as the current logger, or the rename would quietly move log output. I also need to decide whether `dVzA.TVzO` stays in place for call sites I don't touch. A project-wide search for remaining `dVzA.TVzO` references should come back empty, or only show ones I deliberately keep.

Every file that logs has to change together: the other namespaces listed above and the ones not yet opened. A missed file would still compile against the old type but would split logging across two entry points, so the search matters more than the compiler.

For tests, I want to confirm the build with no stray references. Then a test should check that `StartLog`, `WriteLog` and `EndLog` produce the same lines as before, with the counter starting at 0 after `StartLog` and going up by one per write. Another should check that a failing request in the retry loop logs the short message on retried attempts and the detailed one on the last. A third should check that the method rethrowing after logging still surfaces the original exception type. Finally, a check that `LVzK` resolves to the same directory keeps the optimize log written where it was.